Two instances of this model type can compare equal through Equals while returning different hash codes, because the hash mixes in ShortcutName and ShortcutId. That breaks the hash contract, so dictionaries and hash sets fail to find matching entries or keep duplicates. Equal objects should always hash the same.

Right now GetHashCode combines UserName, ShortcutName and ShortcutId with the 397-multiplier pattern. The comment I'm adding presumes that Equals lets either ShortcutName or ShortcutId differ, and I still need to check that against the Equals body. If it holds, two equal objects can produce different hashes whenever one of those fields differs. Hash-based collections then put them in different buckets and never call Equals, so lookups miss and duplicates slip in.

The only field every equal pair shares is UserName, so I'll hash just that, treating null as 0. I considered keeping one of the other two fields, but either one may differ between equal objects, so neither can take part. This gives more collisions for entries under the same user, which seems acceptable. The unchecked block is no longer needed because nothing gets multiplied. A test should build two instances that Equals treats as equal but that differ in ShortcutName or ShortcutId, and assert that their hashes match and that a HashSet keeps only one of them. It should also cover a null UserName.